UI tests can sign a new provider up, but none can go on to log in and reach the home page. A new account meets an agreement screen, an onboarding tour and possibly an alert first. Each test would have to repeat those steps. We want a test proving that a freshly signed-up provider lands on the home page with the Orders label visible.

The phone driver's SignUp taps SIGN UP, fills the form, enters the emailed verification code from BackendServer and taps SUBMIT, and there it stops. Logging in after that is not a single step for a new provider. After typing the password and tapping GoArrow.png, the app may show the EULAPage, then an OnboardingPage tour, then a PopupOKAlert. I'll write a LogIn(password) helper that handles each screen only if it appears, by checking Text.Contains for its name. The same helper then works for an account that has already passed those screens. The agreement page has a web page that must be scrolled, which I do with Send and Number, before ACCEPT can be tapped. The tour closes with icon-close.svg, and the alert with OK. A thin SignUpAndLogIn(email, password) wraps the two steps, with the password defaulting to "secret123".

While in SignUp, I'll replace Pick("License Type", 2) with a tap on "[Nurse Practitioner]". Picking by index is fragile, and selecting the option by its visible label is probably what the form now expects. The new test signs up start@example.com and must see HomePage and the "Orders" label. A tablet shows the home page with its menu open, which this test does not check.